The HTML (XSL) documentation options page has fallen behind the options-page contract and the add-in host API that the other option pages now follow. It still implements the interface members and calls host methods under their old names and signatures, so it no longer lines up with the rest of the options dialog and will not build against it. Bring this page in line with the current contract and host API while keeping its behaviour the same. That means the same captions, help keyword, page kind, read-only handling and saved XSL location.

This page is `XslDocumentationOptionsPage`. It implements `IOptionsPage` through private members whose `Implements` clauses still point at the old interface names: `SetObjects`, `GetObjects`, `GetDefaultSettings`, `OnApply`, `Close`, `PageType` and `PageOptionKey`. Its settings parameters are typed as `PageSettings`, and the page-type property takes a `CodeModelService`. It talks to the host through `host.GetText` for every localized string and through `host.EnablingManager.Enable` to toggle controls in `SetReadOnly`. The sibling pages for XML documentation, tab-index review and dead-code review are moving to one naming of the same contract. This page has to follow, or the interface mapping breaks.

I need to map each old member onto its new counterpart by role. `SetObjects` becomes `LoadOptions` and `GetObjects` becomes `SaveOptions`, both taking `OptionsPageBase`. `GetDefaultSettings` becomes `SetPageHosts`, and `OnApply` becomes `Navigate`. `Close` becomes `DisposePage`, `PageType` becomes `IconIndex` with a `PageKindRequest` argument, and `PageOptionKey` becomes `HelpKeyword`. `SetReadOnly` and `Description` keep their names. On the host side, `GetText` becomes `GetString`, and control enabling goes through `host.ThemeManager.SetControlsEnabled`.

I could rename the private methods to match the new interface names, or add a shim that keeps the old interface alive. I prefer to keep the private names such as `IOptionsPage_SetObjects` and change only the `Implements` clauses, parameter types and host calls. In VB the binding is by `Implements`, not by name, so the private names do not matter to callers, and keeping them limits churn and keeps history readable. A compatibility shim would leave two vocabularies in the dialog, which is the inconsistency being removed. The XML documentation page is being updated the same way, so the two documentation pages stay parallel.

The bodies stay as they are. `LoadOptions` still assigns `host` from the settings before anything reads it, and `SetText` and `Description` still depend on that order, as their comments say. `SetReadOnly` keeps its `host IsNot Nothing` guard, so a call before loading does nothing. `SaveOptions` still never sets `error` or `message`, and it still writes `options.Location = bookmarkPath`. `Navigate` and `SetPageHosts` stay empty. `DisposePage` still calls `OptionsEditor.UpdateHelper`. `IconIndex` still returns `ConditionTypes.HtmlDocumentationGeneration`, and `HelpKeyword` still returns "HTML_Documentation_Options". In the browse handler, only the filter and dialog title change to `GetString`; the empty-result check that leaves the text box alone stays.

Some things still need checking. `Dim options As HtmlSettings = obj` now converts from `OptionsPageBase` rather than `PageSettings`. I should confirm that `HtmlSettings` derives from `OptionsPageBase` so the implicit narrowing still succeeds at run time. I also need to confirm that `FileHelper.SelectFile` still accepts this host type, and that the renamed `GetString` returns the same resources for these keys. Those keys are "TextXSLFile", "TextXSLFileExplanation", "TextXSLFiles", "TextAllFiles", "TextSelectFile" and "TextHTMLDocumentationGenerationExplanation". Any other page implementing `IOptionsPage` has to migrate in the same pass, or the build fails.

A test should load the page with an `HtmlSettings` and check the localized captions and description. It should toggle read-only both before and after load, the first time with no host. It should save and confirm that `Location` holds the bookmark path with no error flagged. Finally, it should assert the help keyword string and the page kind returned for a `PageKindRequest`.